In the linearization ramp step, the local that holds the time needed to slew to the next open-loop voltage is named as if it were a rate, in volts per second. A comment has to explain that the name is wrong. The name should match what the value is, so readers aren't misled. Behaviour must not change.

Inside the stepping loop, the code divides the absolute difference between the target voltage and controller.OpenLoopVoltageSetPointInVolts by controller.SlewRateLimit. Volts divided by volts per second gives seconds, so the value is the ramp duration. The code then adds it to settleTimeInSeconds before calling Settle. The variable is called voltsPerSec, though, and a two-line comment is there only to warn that the name is misleading. It is better to fix the name than to keep the comment that apologises for it. I'm renaming it to rampTimeInSeconds, which follows the existing settleTimeInSeconds convention, and dropping the comment because it is no longer needed.

The order of operations has to stay the same. The difference must be computed before OpenLoopVoltageSetPointInVolts is overwritten with the new voltage, or the ramp time would come out as zero. The rename keeps that order. It is a local variable, so nothing else in the file refers to it. Since behaviour doesn't change, no new test is needed. Any existing test should still see the settle time passed as settle plus |ΔV|/SlewRateLimit.